The project-home test treats "Molino SAG" as the only planned asset synced for the project. That breaks whenever the shared test server holds more planned assets for the project. The test should instead confirm that the local planned assets match what the server actually has for the project, and that "Molino SAG" is among them.

Right now the test calls `SelectAllPlannedAssetsFromDb(ProjectId, "")` and wraps the result in `Assert.Single`, then checks the one name. That assumes the server fixture's "PlannedAssets" table holds exactly one row for `ProjectId`. The server fixture seems to be shared, so other tests can add planned assets and the single-item assumption fails for reasons unrelated to this test. Other tests that depended on fixture state are being loosened the same way. The favorites test filters by `ActivityId`, and the project list uses a regex instead of a fixed index.

Dropping `Single` for a plain `Contains` would be too weak, since it would miss a partial sync. So I compare the sorted `PlannedAssetId` values in the local DB with the sorted ids from `_server.Where("PlannedAssets", "ProjectId", ProjectId)`. I read them under `lock (_server)` so a parallel test can't change the table mid-read. Then I still assert that "Molino SAG" is present. Sorting both sides makes the check independent of row order.